When a word in a right-to-left paragraph is broken across lines, the broken pieces come out in the wrong visual order. The tail of a split left-to-right word ends up on the wrong side of the RTL text beside it, and the hyphen added to a split Hebrew word lands on the wrong side of that word. Split words and their hyphens should keep the bidi level of the word they came from, so mixed-direction text lays out correctly after a line break.

In LineBreaker, a split can land inside an atom (CharOffset > 0) or on a hyphenation point. Either way the code builds new Atom values from only the run, the text and AtomKind.WORD. That covers the head piece, the tail that goes into the remainder, and the inserted "-" atom. The tail's comment even states it outright: the tail gets the default level 0, not the original atom's level. So any fragment of an RTL word, or of an LTR word embedded in an RTL paragraph, drops back to level 0. Bidi reordering then places it as if it had no embedding. A German tail jumps to the other side of the Hebrew word after it, and a Hebrew word's hyphen sits on its right instead of its left.

My fix is to pass splitAtom.Level into the head and tail constructors. For the hyphen, I'll copy the source word with a `with` expression that changes only Text and Kind. That carries over Run and Level, plus anything else the atom holds. It is better than adding yet another constructor argument, because the hyphen really is "that word, ending". Note that the hyphen's source is either splitAtom or LastWordBefore(cluster, index) when the split falls between atoms, and both cases have to take that word's level. The test should check both cases in an RTL cell. The German tail "schaftskapitän" must lie right of "םולש". The hyphenated Hebrew must extract as "-םולשםולש".